The bare name `Animation` has become ambiguous across the GUI and gameplay scripts, probably because a type with that name now exists in a project or package namespace. Components should keep referring to Unity's legacy Animation component, so the project compiles again and serialized inspector references keep working.

In StickerStarsConversionSelectionBarDriver the RequireComponent attribute and the private _animation field both use the unqualified name Animation. That name now probably resolves to, or clashes with, another type visible through the file's usings. The result is a compile error or the wrong type. The same pattern appears in many other scripts: serialized fields like _animation, _timerAnimation, _conversionAnimation and the Animation[] _pages arrays. So the fix has to reach all of them, not only this driver.

I'll fully qualify each use as UnityEngine.Animation rather than adding a using alias in every file or renaming the other type. Qualifying the name is explicit, local to each reference, and needs no extra edit if more usings arrive later. The type stays Unity's Animation, so serialized references in prefabs and scenes should still bind. RequireComponent also has to name the same type, so that the GetComponent lookup matches. To check the change, the project should compile cleanly, and a prefab using this driver should still auto-add and find its Animation component.